There is no test today of the representative card page as a browser actually uses it. Its form is posted by the page's script rather than by a plain submit. I want a test confirming that a card saved without a first name answers with the refusal message (Journal 0041) for the message modal. A card saved correctly should answer with the card alone, which the page then puts in place. Without such a test, a regression in the scripted post path could go unnoticed.

The existing tests in this class seem to drive requests through helpers such as IllustrationTests.FermerRequete. None of them load the card page through a real site and repost its form the way the page's script does. The page's form carries a data-json attribute pointing at #contenu. That means the script posts it with an X-Requested-With: XMLHttpRequest header and expects one of two answers. A refusal comes back as JSON carrying success false and the message, which goes to #MessageModal. A save comes back as the card fragment without the layout. I use SiteXsp on its own port (8097) and log in as REP0001 on fr/Representant. I read the action and field values from the page itself with SiteXsp.Action and SiteXsp.Formulaire, so the test follows whatever the page renders instead of hardcoding it.

For the refusal case I build the HttpRequestMessage myself. Envoyer probably does not let me add the AJAX header, so I blank Prenom and send through site.Http. I assert the exact JSON fragment with "Journal 0041." For the success case I post the unchanged form through Envoyer. I check that the Prenom input still holds Marie, and that MessageModal is absent, which shows no layout was returned. This needs System.Net.Http and changes no production code.